The generated wrappers for the plant classes, including BigCoinShroom and its siblings such as BigSunShroom, CoinShroom and GatlingPea, no longer line up with the interop runtime's native-invoke entry point. Every call hands over the exception slot the old way, so the wrappers probably fail to build against the current interop library. Nothing that calls into these classes can run until that is fixed. The wrappers should call the entry point the way it now expects. Dispatch and exception behaviour must stay as they are: native exceptions still come back as managed exceptions, and return values are still converted.

Each wrapper in BigCoinShroom follows the same shape. It checks that this is not null and sets a null argument pointer, stackptr_0, because these methods take no arguments. It declares an IntPtr exc_0 initialised to default and calls IL2CPP.il2cpp_runtime_invoke. ProduceSun, SuperSkill and OnAfterInitText resolve their method through il2cpp_object_get_virtual_method, so a native subclass override is the one that runs. The constructor and the compiler-named OnAfterInitText helper invoke their stored method pointer directly. After the invoke, Il2CppException.RaiseExceptionIfNecessary(exc_0) turns a native exception into a managed one. SuperSkill unboxes the returned bool, and the helper converts the returned native string with Il2CppStringToManaged.

The one thing wrong is how exc_0 is passed: every call site uses ref. The invoke binding we build against probably declares that parameter as out now. That fits what it does, since the native side only writes the exception pointer and never reads it. A ref argument does not bind to an out parameter, so every wrapper that calls it breaks the same way. The same pattern runs through BigSunShroom, CoinShroom, GatlingPea, GatlingDoomScaredy and further classes. This is a sweep over all generated wrappers, not a fix to one file.

I am changing the argument to out at every call site and leaving everything else alone. The other option is an overload in the interop layer that still accepts ref. That would keep the generated code untouched but leave two ways to call the same thing, and it would hide that the wrappers are out of step with the binding. Changing only the modifier also keeps the dispatch choices exactly as they are. The virtually resolved methods still go through il2cpp_object_get_virtual_method, and the constructor and direct calls still skip it. I need to keep it that way so I don't change which native method runs.

On edge cases, I am keeping the default initialisation of exc_0 even though out makes it redundant for the compiler. If the native side ever leaves the slot unwritten on success, the local stays zero and RaiseExceptionIfNecessary does nothing. It costs nothing, and the other wrappers keep it too. The rethrow still comes straight after the invoke, before any use of ret_0. So SuperSkill never unboxes, and the helper never converts, a return value from a call that failed. A native null string or a native false from SuperSkill passes through the same way as before.

Beyond this file, every other generated class calling il2cpp_runtime_invoke with ref needs the same edit. That covers both the fully qualified style used here and the shorter IL2CPP.il2cpp_runtime_invoke(..., null, ref val) style in GatlingPea and GatlingDoomScaredy. I should search the whole project for remaining "ref exc" and "ref val" call sites rather than rely on the files I know about. Any hand-written code calling the same entry point would need the same change.

For tests, the main check is that the project builds against the current interop library. Beyond that, a test should call a wrapper whose native method throws and confirm a managed exception is raised. It should call a normal method and confirm nothing is raised. It should check that SuperSkill returns the native bool and that the OnAfterInitText helper returns the expected managed string. A subclass override reached through ProduceSun should still run, and constructing a BigCoinShroom should still run its native constructor.